The pop-up menu handler in BrickTexture uses a local named `rootItem` for `itemHistory[0]`, and its doc comment calls that element the top-level menu entry. In fact it is the entry the user picked, and the list runs up toward the root. This misleads anyone reading or extending the Delete and palette handling. The wording and naming should match what the list actually holds, with behaviour unchanged.

Right now `OnSelectionPopUpMenuItemWithHierarchy` takes `itemHistory[0]` into a local called `rootItem`, and the summary says index 0 is the top-level entry. The logic, though, treats that element as the chosen leaf. A count of 1 means the pick was made at the root, and only then does "Delete" run. For deeper picks, an empty `mValue` means an existing palette name was chosen, so `OriginalText` goes to `OnClickAddToBucket`. "New Palette..." creates a new palette. All of that reads `OriginalText`/`mValue` from the item the user clicked, not from the top-level menu. So the name and comment describe the order backwards, and someone could easily "fix" the code to index the wrong end.

I'll rename the local to `chosenItem` and rewrite the summary to say the list runs from the picked entry up to the top-level menu. I'm not changing any conditions or calls. Reversing the list or indexing `itemHistory[Count-1]` would break the existing branches, which clearly depend on index 0 being the leaf. The rename is local to this method, so nothing else needs updating. A test, if one is added, should pin down three things. A single-item history with value "Delete" triggers deletion. A two-level history whose leaf has no `mValue` adds to the bucket named by the leaf's text. "New Palette..." still takes the new-palette branch.